When the ball is at rest, between rallies or during a jump smash, a player who has been told to head back to its resting spot stays where it is until the ball moves again. This happens for P2, and for the other players too. The pending return should run even while the ball is stopped, so players are back in position before the next serve.

Each idle state returns early from Execute whenever Ball.IsMove is false. Because of that, a pending isChangeMoveState flag sits unread until play resumes. P1IdleState and P2IdleState guard on the ball alone. PC1IdleState and PC2IdleState do the same. The fix narrows the early exit so that only a pending move gets through. For P1 and P2, the guard also checks isChangeMoveState, so the normal Execute body runs when a move is pending. I should confirm that this body handles the flag even with a stopped ball, without reading a ball position it shouldn't. For the PC states, I switch straight to the move state inside the guard. The other flags keep waiting, so a dead ball still never pulls anyone off its spot.

The move states also have a bug. They call LookAt with a bare direction such as -Vector3.forward, which Unity reads as a world point near the origin. They need to look at the current position plus or minus forward instead. The test puts P2 idle with the ball stopped, sets isChangeMoveState, runs 0.3 seconds, and checks that P2's distance to RivalIdlePoint shrinks by more than 1.